Editing a floor from its combo box opens the units form instead of the floor form. Also, when a floor is quick-added, its stored description gets cut down to the first three characters. Editing should open the floor form, and the full description should be saved.

The static Edit helper for floors checks that something is selected. It then builds a FrmUnits with the selected id and reads frm.isOK, which is probably a copy-paste from the units helper. The fix is to build FrmFloors with the same arguments and check its _isOk flag. I still need to confirm that FrmFloors has a constructor taking (id, bool) and exposes _isOk and _id. The refresh through AddComboBoxEdit with BEtblFloor.ValueDefaultCmb stays the same.

In the insert path, _descript is overwritten with its first three characters when it is longer than 3. That shortened value is used for the id and also assigned to Description. I'll copy it into a local _short, build the id from _short, and leave _descript intact for Description. Descriptions of three characters or fewer behave as before.

A test should check two things. Adding "Tầng một" should keep the full description and give an id made of the uppercase, unaccented form of its first three characters. Edit should open the floor form.